On Mono, grid columns that fit their cells are sized by the raw combo values rather than by the names shown in their place. The names then get cut off. Those columns should be wide enough for the displayed names, and a test should check this.

NameComboValues in ControlsService hooks CellFormatting so that combo columns backed by a DataTable show a name instead of the stored value. Columns whose InheritedAutoSizeMode is AllCells are sized by Mono using the values as they are, before that formatting applies. So the width fits the value, not the name that is displayed. My fix is to hook VisibleChanged on the grid and call AutoResizeColumn for each AllCells column at that point. By then, sizing probably goes through the formatted values. I'm choosing this over hard-coding widths because the names come from data.

In the test, ShowComponent is followed by a loop over each grid that already collects FormattedValue. That loop is where I'll assert that, for every cell in an AllCells column, OwningColumn.Width is at least TextRenderer.MeasureText of the formatted value in grid.Font. I'll pass HeaderText as the message so a failure names the column. Null formatted values must not break the measure call, so that case needs checking too.